The C# wrapper classes declare their ToString overrides with the framework type name String, while most C# code uses the string keyword. The mix makes the generated bindings look inconsistent and draws style-analyzer warnings. The ToString override return types should use the string keyword throughout the wrappers, with no change in behaviour or output.

Each wrapper class, D3D11Device here and others such as D3D12Device, MTLDevice, FUCommand, VKCommand, MTLCompute, D3D12Compute, CanvasStrip and ControlArea, overrides ToString with a return type written as String. The method builds a diagnostic line from the native valid, owner, const, count and internal-pointer queries, the handle in hex, and the managed owner flag. String and string name the same type, System.String, so nothing is broken at runtime. The issue is purely stylistic: the keyword form is the usual convention and keeps these classes uniform.

The fix is to change only the return type to the keyword. I leave the method body, the format string and the implicit bool operator alone, so the printed text stays byte-for-byte the same. Because the classes share the same layout and are probably generated, every wrapper needs the same edit, and so probably does whatever template generates them. The test is simply that everything still compiles and ToString output is unchanged.